The fields of the unit-stats struct and of the unit type have names like Title, Subtitle, Height and FrameCount that have nothing to do with the unit data they carry. That makes the loader, the icon setup and the transfer rules hard to read and easy to wire up wrongly. Each field should be named for what it really holds, with behavior left unchanged.

UnitStats is filled from unit config entries. Subtitle holds "type", IsVisible holds "is_sub", IsHidden holds "is_cag", Priority (an int) holds carrier_size, and Height holds softness, which defaults to 100. Description holds the counter image path, and Notes becomes the search key. The UnitIcon constructor then copies these onto fields that are just as badly named. "Height is also the flag checked above" is really softness compared against -1, and FrameCount is really the carrier size. The transfer rules read HasOverlay and IsRotated when they mean "is a CAG" and "is a transport". I rename in place and don't restructure anything, so every read and write keeps the same data.

The struct's int Priority becomes CarrierSize, and a new float Priority takes the priority value that OffsetX used to hold. The UnitIcon fields get renamed to match, and so does the logic that depends on them: the softness -1 sentinel that keeps default icons null, and IsCarrier, which is derived from CarrierSize being above zero. The loader and the transfer checks need updating too, along with anything else that reads these fields, which I still need to search for. A test should load a sample unit and check that each parsed value ends up in its named field. It should also check that default icons still skip image loading.